The main window has no way to reach the About screen. Users and support staff need to see the program's name, version and licence hardware ID, for example when asking for a licence, but no menu entry opens it. An About entry should sit last in the side menu and open the About dialog, by double-click or by pressing Enter, like the other menu entries.

Today the menu-building code adds one TreeNode per ListMenus value and stores the enum in the node's Tag. Both treeViewMenu_NodeMouseDoubleClick and treeViewMenu_KeyDown act only when the Tag is a ListMenus and pass it to OpenScreen. About is not a screen in that enum, so I won't force it in. I'll append a separate node, captioned with Resx.About and named "About", after the loop. Both handlers then get an extra branch on the node name that calls a new ShowAbout. ShowAbout opens the About form modally, centred on the parent, inside a using block so it is disposed. The ListMenus branch stays first, so the existing screens behave as before.

The test should pin down three things: the About node is the last node, Enter on it opens About, and the dialog's labelControlHardwareID shows Licence.GetHardwareID(). ShowDialog blocks, so the test starts a WinForms timer before it invokes the private KeyDown handler by reflection. On each tick the timer looks for the About form in Application.OpenForms and, once it finds it, stops, reads the label and closes the form.